On the report sheet's D1 edit box, deleting characters with Backspace does not mark the sheet as changed, so an edit made only by deleting can go unnoticed as unsaved. Backspace should count as a change, just as typing digits, '-' or '.' does.

In x_edtD1_KeyPress, after Public.DigitalConvert runs, bChange is set only when the key falls in 0x2D to 0x39 ('-' through '9') or in 65293 to 65305, the full-width forms of that span. Backspace is '\b', which is outside both ranges. Its deletion still reaches the box but leaves bChange untouched, so the sheet probably still looks clean afterward. The comment says plainly that Backspace and pasting do not mark the form.

The smallest fix is to add e.KeyChar == '\b' to the existing condition rather than moving change tracking to TextChanged. That event would also fire on programmatic loads and would change behaviour more widely. Pasting stays unmarked, and the comment should say so. The sibling report forms carry the same handler, so each one needs the same clause and comment update. A test should confirm that Backspace sets bChange, and that a letter key still does not.